The helper that turns a group's UTC do-not-disturb window into local times of day takes its three results as ref arguments. Every caller has to pre-initialise throwaway variables just to receive them. The helper should hand these values back as plain outputs. Callers should no longer seed variables they never read.

Right now this screen reads the group's GroupPushDisabledStartAt and GroupPushDisabledEndAt and calls Helpers.TimesOfDayFromUtc with ref dndStarts, ref dndEnds, and a discard local bool _ = false. The comment already says the third result is unused and only exists to satisfy the parameter. Ref forces definite assignment before the call, although the helper probably only writes these values. I am switching the helper's signature to out, which states that intent and lets the compiler check that every path assigns them. This call site then passes out dndStarts, out dndEnds and out _, and the comment now names an out parameter.

The separate bool _ = false declaration becomes redundant. I could drop it in favour of a true discard, but while the local is in scope out _ in the call binds to that local rather than a discard, so leaving the declaration is harmless for now. Other callers of TimesOfDayFromUtc in other files need the same ref-to-out edit or they won't compile, and I still need to check each of them. The helper body must assign all three outputs on every branch, including when the window values are unset. A test should pin that the outputs match the old results for a normal window and for an unset or zero-length one.